When a student's topics are drilled down in the guidance screen's hierarchical grid, the detail tables show data for the wrong school year. A parent row carries its own education year, but the root topics, sub-topics and learning outcomes shown under it are always fetched for the logged-in user's current year. This means that rows for earlier or other years show mismatched or empty detail tables. Every detail level should load data for the education year of the parent row being expanded, so that each year's breakdown is shown correctly.

The detail-table binding handler branches on the first DataKeyNames entry of the detail view. Two of the branches shown are "DugumID" and "KazanimID", and the first branch loads root topics. In each branch the handler reads the parent row's education year cell (the EgitimDonemleriBLL FIELD_EGITIMYILIID column) into egitimYiliID using Convert.ToInt16. Then it never uses that value. The three OgrenciYoneltmeBLL lookups, FindOgrenciDersEgitimYilliKonulariRoot_..., FindOgrenciDersEgitimYilliKonulari_... and FindOgrenciDersEgitimYiliKonuKazanimlari_..., are all given this.currentUser.EgitimYili. That is the cause. The grid can list more than one year for a student, but every drill-down is filtered to the session's current year, so expanding a row from another year returns the wrong set.

The fix is to pass the year that has already been parsed, cast to the EgitimYillari enum the BLL methods expect, in all three calls. I prefer this to reading the year some other way, for example from a DataKeyValues entry or a separate lookup. The handler already pulls this exact cell out of the parent item in every branch, so the value sits right there and matches the row the user clicked. Casting a short to EgitimYillari assumes the enum's underlying values line up with the stored year IDs. That is probably true, since the column is the year identifier, but it is worth confirming against the enum definition. Any value not defined in the enum would pass through silently rather than fail.

Edge cases: the existing comment says Convert.ToInt16 throws if the cell text is empty or not a number in short range. Until now that parse result was unused, so it did not matter. Now the value matters. If the year column can be blank on some detail level, the parse was already throwing, and this fix does not change that behaviour. I still need to check that the FIELD_EGITIMYILIID column is actually bound on each parent table level, because the Kazanim branch reads it from a DugumID-level row.

Nothing else in the file seems to need changing, because the egitimYiliID variable is already declared and filled. A test should expand rows belonging to a year different from currentUser.EgitimYili at each of the three levels. It should assert that the detail data source is what the BLL returns for that row's year. It should also check that rows for the current year still produce the same results as before.